The SQL console in the public manager misbehaves when used like an interactive prompt. It upper-cases the whole statement, so quoted literals such as 'Q-Gallon' get stored or matched in the wrong case. A SELECT written with leading spaces is run as a non-query and returns nothing. Every SELECT's rows pile onto those of earlier queries. Statements should run exactly as typed, any SELECT should be recognised, and each result should show only that query's rows.

Right now SQLAdvancedManageBusiness calls ToUpper on the whole key before running it, so literals and quoted identifiers are altered. An insert of 'Q-Gallon' stores 'Q-GALLON', and lookups by exact name, such as UnitBusiness.GetUnitByKey, then miss it. The same upper-cased text is checked with StartsWith("SELECT"), so a statement with leading blanks goes to ExecuteNonQuery. The static dataResult is filled without being cleared, so tables and rows from earlier queries stay in it. That is why the current test has to dig out the last table and the last row. I will stop changing the statement text and use TrimStart().ToUpper() only for the SELECT check. I will also call dataResult.Reset() before Fill, so each SELECT replaces the previous schema and rows. Clear would empty the rows but keep the old tables and columns, so Reset is the better choice. A leading comment still routes a query to ExecuteNonQuery, and the doc comments should say so.

The example program should take several statements and run them on one console, the way a user types them. It should catch SQLException per statement and print tables only for SELECTs, which means its usage text and argument passing change as well. The test should pin down several things. A mixed-case literal inserted through the console must be found by exact name. A SELECT with leading spaces must return a single table with a single column and a single row. A misspelled "selec" must throw SQLException with code 9002, because it now goes to ExecuteNonQuery and fails there.